In the Dialogs test helpers, the file-dialog helper carries its own copy of the timer-polling logic. That logic finds the open dialog, fills it in and fails if no dialog ever appeared. The same "wait for a modal form, act on it, assert it was seen" logic is wanted in one place. Tests should keep working exactly as before, including typing the path and clicking Open or Save.

Right now AnsweringFileDialog starts a 50 ms Timer before running the action. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". On the first hit it sets done, stops the timer and fills the drop-down ComboBox with the path. Then it clicks the button labelled "Open" or "Save". Finally it disposes the timer and asserts done. The module already has a generic Answering(Of T) helper, and it probably does the same polling, one-shot guard, disposal and assertion. So this method duplicates it, and the only parts truly specific to file dialogs are the predicate and the control handling.

I'll have AnsweringFileDialog call Answering(Of Form), passing the action, a handler holding the ComboBox/Button logic, and a predicate matching GetType.Name = "DialogForm". Before relying on it I still need to check that Answering's predicate overload filters by it and still asserts that the dialog appeared. A test should pin this down. The background-image test in Form1Tests drives Button背景画像 through this helper and checks the blue pixel, so it covers both the matching and the button click.